Exporting a dashboard to XML breaks when its live tile has no key metric table GUID set. The export should still succeed and write "Undefined" for that element, just as it already does when the whole live tile info is missing.

The export builds an XElement per live tile field. For KeyMetricTableGuid it only guards against dashboard.LiveTileInfo being null and then calls KeyMetricTableGuid.ToString(). If that property is a reference type or a nullable Guid, a null value either throws a NullReferenceException or yields an empty string rather than the "Undefined" marker the other fields use. I still need to check how the property is declared. The failing case is a live tile that exists but has no key metric table linked, which is probably common for tiles that are not bound to one.

The smallest fix is to extend the existing conditional so that it also checks KeyMetricTableGuid for null. This keeps the "Undefined" convention consistent across the siblings and does not change the output shape. Comparison and NumberFormat also call ToString with the same single guard. I'll leave them unless their types turn out to be nullable too. A test should export a dashboard whose LiveTileInfo has a null KeyMetricTableGuid and assert that the element reads "Undefined". It should also assert that a set GUID still serializes normally.